On displays with Windows scaling above 100%, the diff/merge window lays out wrongly. The side panels are sized as if the centre panel still had its unscaled designer width, so the three panels do not fit the window. The centre panel should keep its scaled width, and the left and right panels should split the remaining width evenly, both when the window opens and when it is resized.

Right now the constructor stores `PanelCenter.Width` in `_centerWidth` straight after `InitializeComponent`. `FormDiffMerge_Resize` then gives each side panel `(ClientSize.Width - _centerWidth) / 2`. At that point the form has not been scaled yet, so the stored value is the designer width. I think autoscaling then changes `ClientSize` and the centre panel, and raises Resize. Each side panel then gets half of a width worked out from a stale centre width, and they no longer fit next to the real centre panel. I'll read the width in `FormDiffMerge_Load` instead, once scaling and layout are done and before the user can resize anything.

Resize events that fire before Load must not use an unset width. Until Load runs, `FormDiffMerge_Resize` should return early and leave the side panels at their own scaled widths. The early return tests `_centerWidth < 0`, so the field declaration must start at a negative value. I still need to check that, or set it. Recording the width on the first Resize would not work, because that event can fire partway through scaling. A test should open the form at 150% scaling and check two things. Left and right should have equal widths, and the centre panel should keep its scaled width. A later resize should leave that width unchanged.